Loading a template configuration fails when the action supplies exactly two input parameters. The stop-diagnostic timeout is given, but the code still reads a third item that does not exist and throws. A third item should stay optional, and a two-item call should simply work.

In the LoadTemplateConfiguration state, the code checks that action.InputParameters.Length is at least 2. It then reads index 1 for TIMEOUT_STOPDIAG and index 2 for TIMEOUT_LOADCFG, each converted from seconds to milliseconds. The guard covers index 1 but not index 2. A two-element array therefore passes the check and then fails with an index-out-of-range when index 2 is read.

I am adding a length check of at least 3 to the index-2 read, alongside the existing null check. That makes the third value optional, while a null entry is still skipped. I could raise the outer guard to 3, but then a two-item call would lose its TIMEOUT_STOPDIAG, so the narrower guard is the right one. When index 2 is missing, TIMEOUT_LOADCFG keeps whatever value it already has. Tests should cover four cases: two items sets only the stop timeout and does not throw, three items sets both, a null third item leaves the load timeout alone, and fewer than two items changes neither. I am also rewording the comment so it describes the fixed behaviour.